Today the UI smoke test only checks that the wizard plugin opens from the wizard navigation tree. It never checks that pressing Next in a wizard page moves the tree's selection on to the following page. That would let a broken wizard flow go unnoticed, so the test should cover it.

Right now the test enters the "tvwWizard" tree at "Route name" and only asserts that OpenPlugin returns a WizardPlugin form. Nothing exercises the wizard's own navigation, so a Next button that stops updating the navi tree would still pass. I want to start one page earlier, at "Route kind and digits". From there I press the page's "btnRight" button, pump the message loop, and assert that the tree's SelectedNode text is now "Route name". That pins down the coupling between the page's Next and the navi selection. The reference the test needs is the form returned by OpenPlugin, not just a not-null check.

I keep the TreeView in a local so I can read its selection after the click. I find the button with Host.Control and use PerformClick so the real click handler runs. The selection change probably happens asynchronously through the message loop, so I call Host.Pump(300) before reading SelectedNode. The existing Assert.Empty(host.Messages) stays last, so any error raised during the step still fails the test. "Route name" is assumed to be the page right after "Route kind and digits" in the tree. That ordering still needs a check against the wizard's node list.